The vehicle physics code is cluttered with explicit casts that do nothing: Vector3 casts on values Unity already converts implicitly, and a float cast in the per-loop time step. This makes the math harder to read. I want them cleaned up with no change to simulation results.

In the wheel update, the offset is the hub orientation's first column (a Vector4) times the wheel's offset, wrapped in an explicit Vector3 cast. Unity's implicit Vector4-to-Vector3 conversion already does this on assignment to wheelOffset, so the cast only adds noise. The same pattern appears in ChassisState's axis extraction and in Suspension's mount and force math. There, some casts are even applied to expressions that are already Vector3, such as Vector3.Cross results and vector sums. I will drop these casts in all three places together so the style stays consistent. This is better than keeping casts as "documentation", because the surrounding comments already explain the geometry.

The timeStep line needs care. Dropping the float cast on loop is only harmless if stepInfo is a float. If it were an int, the expression would become integer division and silently truncate. Its declaration probably shows it is a float, but I need to confirm that before removing the cast. A test should run a fixed simulation step and check that timeStep, hub positions and mount forces and torques match their previous values exactly.